Two problems with completion in the SQL editor. First, when the list is already open, for example after typing the first letters of a schema name after FROM, typing a '.' only filters the open list. It should switch to that schema's objects. Second, if the document's connection cannot be opened, typing a letter that would bring up the list fails with a database error. Typing should just go on with nothing offered, and the error should appear when the script is run.

In OnTextChanged, an open list always wins. If list.Visible is true, it calls FilterList and returns, so the typed character never reaches the code that opens a list on '.'. After "FROM s" the list of schemas is open. Typing "cott." then filters that list against "scott." instead of asking for SCOTT's members. I want a '.' to fall through to the reopening path even when a list is visible, so the condition becomes list.Visible && last != '.'. ShowMemberList builds a fresh provider each time, so reopening is enough and no extra closing should be needed, though that is worth checking.

The second problem is in ShowMemberList itself. GetContext and memberList.Initialize presumably reach the connection to read the server's dictionary, and when it refuses, a DbException propagates out of the keystroke handler. I'll wrap the context, provider and Initialize calls in a catch for DbException, then hide the list and return false. I catch DbException rather than Exception so that genuine bugs still surface. The doc comment should mention the new false case. Tests should check two things. Typing "s", then "cott.", after FROM leaves the list shown and holding only BONUS. On a connection that can't open, pressing "e" still inserts the letter without throwing.